When generating the report fails partway, for example while loading pages or writing issues, the error is silently swallowed. The report looks finished and the status line gives no hint of trouble. Both the report and the status line should say the report is incomplete and give the error.

Right now the body of the report runs inside a try with a bare catch that does nothing. Any exception from BuildContext.LoadAllPages, WriteIssues or displayTotalInfo disappears. The rows written so far stay, and the table close, displayToolInfo and CloseReport still run. That part is right: the file stays well-formed and partial data is kept. The flaw is that nobody can tell the output is truncated. I don't want to rethrow, because that would skip the closing tags and lose the partial report. So I catch the Exception, keep it in a local, and write a full-width row into the open table saying the report is incomplete, with the message.

The status has to be set after CloseReport. CloseReport probably sets its own normal status, and calling BuildContext.SetStatus with the error afterwards keeps that from being overwritten. If nothing fails, failure stays null and the behaviour is unchanged. I'll update the comment above the try to describe this. A test should force one of those three calls to throw, then check three things: the table and closing tags are still there, the incomplete row carries the exception message, and the final status text begins with "Report incomplete:".